Deleting a product category leaves its parent's child count (the amount column) too high. Saving the category sort orders accepts non-numeric input and fails partway through. Both should be fixed: the parent's count should drop on delete, and bad sort orders should be rejected with a clear message before anything is written.

On the del action, the page builds strid from the category and its descendants. It then deletes those rows from DB_Productclass and their products from DB_Product. Nothing touches the parent row's amount, so the count drifts upward over time. I decrement amount on the row whose classid is the parentid of the deleted cid. This has to happen before the delete, while the subquery can still find the row. Only the direct parent gains or loses a child here, so one decrement is right. Descendants are removed along with the category, so their counts don't matter. For a top-level category the parentid probably points at no existing row, and the update simply matches nothing. That is worth checking.

The batch order save splits idstr and writes each order_ form value in a loop. A non-numeric value probably fails on conversion after some rows have already been updated. I add a separate pass first that runs int.TryParse on every non-zero id's field. On the first failure it alerts "排序须为数字!", goes back, and ends the response, so no partial save happens. Tests should pin down that the parent count drops by one on delete, and that one bad order value leaves every order unchanged.